Some local names in the client actor wrappers say the wrong thing about what they hold, and that makes the code harder to read. The advanced-sequence play call stores its result in animId. The ownership setter takes a capitalised PlayerId parameter. Two parameter structs are named gameparam. I want these renamed to say what they are, with behaviour left exactly as it is.

The advanced-animation method passes the seq config hash, reinterpreted as uint, to actor_play_advanced_anim. It stores the result in animId. Only a positive value builds a ClientAnimationSequence, and anything else returns null. That name suggests the value is an animation id of the same kind PlayAnimation returns. It is really a sequence id, and its success test differs from the id == 0 test used elsewhere, so I'll call it seqIdLocal. The rename must not touch the comparison, which stays > 0. The cast and the arguments stay as they are too.

The same cleanup covers other spots. ChangeOwner's PlayerId parameter becomes newPlayerId. In ClientAsyncActor, both gameparam locals become playParams. These are pure renames with no change to any signature's types. Callers that pass ChangeOwner's argument by name would probably break, so I should search for that. Existing tests of success and null results should pass unchanged.